Looking up a room's door by name, or the orb sitting at a room's spawn point, takes a casted `Get` lookup. That lookup is written out by hand in `Report` and again as private helpers in the play tests. Tests and the report should share one accessor on `Game`, so the lookup lives in a single place and cannot drift.

Right now `Report` casts `Get(rooms[number], name)` to `Door` for each name in `doors`. It also casts the room's "spawnPoint" entry to `Transform` and calls `GetComponentInChildren<OrbController>()` to find the orb. PlayTests keep their own static `DoorOf(game, room, name)` and `OrbAt(game, room)` helpers that repeat the same expressions through `Game.Get` and `game.rooms`. I'll move both lookups onto `Game` as public instance methods and have `Report` call them, so the cast and the "spawnPoint" key are written once.

Making them instance methods, rather than keeping static helpers that take the game, fits because they index `rooms` on this instance anyway. `OrbAt` still returns null when no orb is under the spawn point, and `Report` already prints " no orb" in that case, so that behaviour stays the same. The test file then drops its private helpers and calls `game.DoorOf(...)` and `game.OrbAt(...)` everywhere, including inside `OpenDoors`. No new assertions are needed, because the existing tests cover both accessors.